The endless game mode's enum value is spelled `EndLess`. That does not match the "Endless" spelling used for the mode's scene and elsewhere in the project. Any code that turns the mode's name into a string, for example to look up that mode's configuration, gets the mismatched form.

I want the mode named `Endless` throughout. Callers and tests can then refer to it by its natural name and use its string form as a key. Game-over behaviour must stay the same: the revive offer, the rewards, the coin handling and the analytics.

In the game-over controller, every branch that is specific to the endless mode compares `GlobalPersistanceData.CurrentGameMode` against `GlobalPersistanceData.GameMode.EndLess`. These branches do several things. One logs the "Settlement_EndLess_time" click event. Another decides whether the big revive is offered in `initUI`, alongside the `!MainMenuUICtrl.isThirdModle` check. Others pick `GA_EndlseeTime` or `GA_EndlessTimeRevive` depending on `isRevive`, and one fills `rewardPer` with the coin card, the exp card, the gift and the demo-play path. There is also a comment that names the mode by its enum spelling. None of this logic is wrong. The issue is only the member name.

The name matters beyond style because the enum's string form gets used as data. Code that asks for the mode's AI init table probably passes `GameMode.X.ToString()` to `MyInfoData.getAIInitConfigure`. The scene list also spells the mode "Endless". With the capital L, the string form is probably inconsistent with those other spellings. I could add a special-case mapping at each lookup site, or a string override. But that leaves two spellings in play, and every new caller has to remember the translation. Renaming the enum member makes the identifier and its `ToString()` agree.

In this file the change is mechanical. Each comparison switches to `GameMode.Endless`, and the comment switches to the same spelling. I am deliberately leaving the analytics event string "Settlement_EndLess_time" unchanged. It is an external event name, and renaming it would split historical reporting. I am also leaving the `GA_EndlseeTime` method name alone, because it belongs to another class and is outside this rename. No branch condition, ordering or reward list changes here, so game-over behaviour should be identical.

Because the enum member itself changes, every other reference to `EndLess` in the project fails to compile until it is updated, so the rename has to cover the whole codebase at once. There is one thing I still need to check. If the current mode, or anything keyed on its name, is persisted as a string, whether through ES2 or PlayerPrefs, the old "EndLess" value would no longer parse. That would need a fallback. If it is stored as an integer, the rename is harmless. I also need to confirm whether the data file's keys for the endless mode already use "Endless" or need changing together with the enum.

A test should pin down that the renamed value works as a key. Calling `getAIInitConfigure(GameMode.Endless.ToString(), level)` for a known level should return the expected row, such as the "mid" AI profile. A battle started from the Endless scene should also reach its normal state: tanks spawned, movement and shell damage working. Together these show that the mode is recognised end to end and not silently falling back to defaults.